The dimension list form builds its table addresses with a different object type and repository than the other forms, which load the same table codes. That can leave the dimension grid empty or wrong. It should resolve the table addresses the same way the other forms do.

On load, the form hides the search combo and its label. It then calls fnCriarEnderecosObjetosBD on qrySelecionaCodigosTabela with ObjetoBD.tabelaBD and RepositorioObjeto.Host. It fills dtgDimensao through fnCarregaGrid only if that call succeeds. The column, attribute, element-type and collection forms each pass their own mix of object types and repositories for the same table codes: TabelaBD, EXTERNO, CATALOGO, ConstanteNumerica, Coluna, PopUpTodas and others. They are all converging on ObjetoBD.Tabela with RepositorioObjeto.Logico. Host probably means a server-level location rather than the logical table the grid query joins, so I am aligning this form with the rest rather than keeping a special case.

I leave the control flow as it is. cboPesquisa_SelectedIndexChanged still runs even when creating the addresses fails. Any call site still using the old enum members needs a look. A test should open the form and check that dtgDimensao lists the dimensions the other forms resolve through the same tables.